The serial port selector control never tells its host when the user picks a different port in its combo box, so panels relying on that notification keep using the old port or never learn one was chosen. A selection, including the automatic pick of a lone port, should raise the control's port-change notification.

The control fills cb_listePort with the available ports and, when exactly one is listed, sets SelectedIndex to 0. Nothing in the designer setup hooks the combo box's SelectedIndexChanged, so whatever CallOnSelectedPortChange does, probably raising the control's own port-change event, is never reached from a selection. The fix is to handle SelectedIndexChanged in the events-handlers region, forward to CallOnSelectedPortChange, and subscribe it next to the other cb_listePort settings in the component initialisation. I prefer SelectedIndexChanged over SelectionChangeCommitted, which fires only on user actions and would miss the automatic single-port pick.

An edge case: clearing and refilling the list can probably move the index to -1 and fire the event with nothing selected, so subscribers may need to cope with an empty selection; that still needs a look. A test should host the control in a shown form, find cb_listePort by name, subscribe to the port-change event, change SelectedIndex, and check that it fires once.